The PDF report writer mishandles three layouts. A table given fewer column widths than columns fails while drawing its header. A third piece of continued text on one line is drawn from the left margin, so it overlaps the second. The "shrink the image rather than start a new page" threshold is not judged against the image's requested scale. All three should lay out correctly.

In the image path, `limitheight` is the scale at which the image would just fit the remaining page height, (_currentPageMaxHeight - _startY) / image.Height. Today that scale is compared directly with `_imagefitlimitpercent`. But the image was asked for at `heightPercent`, so how much it must shrink is relative to that, not to full size. I'll compare against `_imagefitlimitpercent * heightPercent`. When `heightPercent` is 1 this behaves as before. For other values it decides "shrink onto this page" versus "new page" on the real reduction. In the table header loop, `dicHeaderColumnsLine[i]` can be non-null but empty when a column has no width, probably because the caption splitter finds no room for a line. Then `[0]` throws. I'll also require `Length > 0`, leave that column's caption undrawn, and let the table and the text after it still be written.

For continued text, after drawing a piece the code sets `_textstartX` to `_startX` plus this piece's width plus 8. Its own comment admits this is only right when the piece is first on its line. I'll advance `_textstartX` by the measured width instead, so each piece follows the one before. This drops the fixed 8-point gap, so spacing between pieces now depends on the text itself. Tests should check, using word bounding boxes, that "Third" begins right of "Second" and "Second" right of "First". They should also check that a table with one width for two columns still renders its rows and following text, and that an image slightly taller than the room left is shrunk onto the current page.